Several parts of the event logger misbehave, and the tests should catch them. When a store's only file has nothing left inside the retention limit, maintenance must delete its old rows but keep the file. The persisted event count must survive a restart even when another table exists in the file, and must stay correct over more than one flush. Closing the database manager from its own thread must dispose it at once. Every subscriber to the remoting server's client-connected and client-disconnected events, and to a client's server-disconnected event, must be notified. Today only some of these hold.

The count cache is written back by looking for an EventCount table in INFORMATION_SCHEMA.TABLES. The reader is read only once, so only the first row is checked. If another table comes first, the table looks missing and the cached count is not found. I will read rows until the table is found or the rows run out. There is a second problem in UpdateEventCountCache: it reads entry.MaxEID outside the lock and then adds to entry.Count without guarding. Two threads can both count past the same MaxEID and add the same events twice. I will take a snapshot of maxEID under the lock. Only the thread that still sees that same value applies its count and moves MaxEID forward. The test creates a table named Archive directly on Db[0]'s connection, runs maintenance, writes one more event, runs maintenance again, restarts, and expects Count and MaxEID of 4. A single flush with no other table would hide both faults.

On the remoting side, ClientConnected, ClientDisconnected and ServerDisconnected are raised with BeginInvoke on the whole delegate. Asynchronous invoke needs a delegate with a single target, so a second subscriber probably breaks the notification for everyone. Walking GetInvocationList and calling BeginInvoke on each handler fixes this, and for the two server events each handler is also passed as its own async state for AsyncInvokeCallback. The client proxy also unregisters the shared "ipc" channel in OnClose. That means closing one client cuts off every other open client in the same process. A static counter raised after a successful open and lowered on close lets only the last client unregister the channel. The test subscribes two handlers to each server event and opens two clients. It closes one and waits for 4 connects and 2 disconnects. Then it stops the logger and waits until both ServerDisconnected handlers on the surviving client have fired.

For the manager, I want a test that calls EventDbManager.Close through EventDbManager.Instance.Invoke, which runs it on the manager's own thread. Afterwards Instance must be null. I still need to check what Close does today when called from that thread. It probably either waits on itself or defers the dispose.

The retention test gets one more step. I write an event dated 01/16/2020 into the store whose only file already holds eid 3. After maintenance, Db.Count must still be 1 and the query must return only eid 3. So maintenance drops the expired rows but does not delete the last file. I still need to confirm how maintenance picks files to remove, so the last file survives this case.

A few smaller fixes go along with these. FileName is cached and never reset when Path changes, so _fileName must be cleared wherever _path is set. When a new database is created, the old connection is replaced without being closed. A bare file name gives an empty directory, which made CreateDirectory throw. Closing the insert command should also close its connection. A swallowed exception in the flush path should be rethrown so failures are not hidden.